The account settings view model and the registration view model still use the word "Castle" for picking a default store. There is a ChangeCastleCmd command, ChangeCastle methods, and a castleAddress local. The rest of the app talks about stores: the store locator, the "SelectDefaultStoreWindowCaption" text, and SelectStoreCmd on the registration screen. The odd name makes the code harder to follow and search, and it hides that both screens do the same job. Rename this to store terminology so the names match what the feature does. Behavior must not change.

Today the settings view model builds a RelayCommand called ChangeCastleCmd around a private ChangeCastle method. That method joins the user's non-empty Address, Address2, City, State and Zipcode into one comma-separated string held in castleAddress, trims the trailing comma, and opens storeLocatorService.ShowDialog. The dialog gets a ShowStoreLocatorMessage with the "SelectDefaultStoreWindowCaption" title, LevelCode 0, that address as SearchAddress, and SearchBySelectedAddress set to true. The registration view model wires SelectStoreCmd to its own ChangeCastle method, which builds a similar _fullAddress from RegistrationInformation. Nothing in this flow is about castles. The name is unclear and stands out against every other name it works with.

This is a rename only. In the settings view model, ChangeCastleCmd becomes ChangeStoreCmd in both the constructor assignment and the property declaration. The method becomes ChangeStore, and castleAddress becomes searchAddress, which matches the SearchAddress property it feeds. In the registration view model, the private ChangeCastle becomes ChangeStore, along with the one place that references it when SelectStoreCmd is built. I leave that method body and _fullAddress as they are; the body is not part of this rename. I also keep the address-building logic, the message fields and the result callback exactly the same, so the dialog opens with the same search string and handles the result the same way.

I could also merge the two nearly identical address builders into one shared helper, since the code plainly repeats itself. I choose not to here. The two read from different sources, CurrentUser and RegistrationInformation. Merging them would change structure as well as names and widen what needs checking. Keeping this to a pure rename keeps it easy to review.

The real risk is the public property. ChangeCastleCmd is a public property, so something outside the class probably binds to it by name, most likely XAML on the settings screen. A binding that still says ChangeCastleCmd would not fail to compile. It would just stop working quietly, and the button would do nothing. So I need to search the whole project, including XAML and any resource or string files, for "ChangeCastleCmd" and "ChangeCastle" and update every hit. I should also check for other "Castle" uses in case the term shows up elsewhere in this feature. The private methods carry no such risk, since the compiler will catch any reference I miss.

There is probably no unit test for this dialog. A useful check would confirm that ChangeStoreCmd is not null after construction. It would also confirm that running it passes the storeLocatorService a message whose SearchAddress skips empty parts and has no trailing comma. For example, a user with no Address2 should give "Address,City,State,Zipcode". By hand, I would click the change-store button on the settings screen and the select-store button on registration, and check that the locator opens with the address already filled in.